A one-time code sent by SMS can currently be checked any number of times. Only a correct entry uses it up. After a few wrong entries the code should stop working, so that the user has to ask for a new one. This keeps verification by OTP meaningful. The code must also still work normally when it is entered correctly within the allowed tries.

Today `UserWithOtp` loads the `Registration` by Id. It returns null when the user is missing, when `OTP` is 0, or when the code does not match. It saves nothing on that path, so a wrong guess leaves no trace, and the same OTP stays valid through any number of wrong tries. `SendNewOtp` draws a new six-digit value and sends it by SMS. The fix needs a per-user count of wrong tries. I keep it on the `Registration` row, next to `OTP`, rather than in memory, so it holds across requests and server instances. That means a new `OtpAttempts` property on the model, marked `[JsonIgnore]` like `OTP`. A migration or schema update probably needs a look.

Once the limit of five is reached, I clear the code by setting `OTP` to 0. The method already treats 0 as "used up", so the user simply has to request a new code. I prefer this to locking the account or adding timeouts. `SendNewOtp` resets the counter, so each fresh code gets its full number of tries. I only count when the user exists and still holds a live OTP. The wrong-answer path now calls `SaveChangesAsync`, which is a harmless no-op when nothing changed. A test should make five wrong tries, each with a value different from the real code, and then check that the correct code is refused.